The University minigame scripts use cryptic local and field names: gm for the statics, m for the spawned object, os/lOS for path copies, dgget, obj, V3ToS, and single-letter parameters. They make the spawn and pathing code hard to read and maintain. Rename them to descriptive names across the scripts without changing any behaviour.

In the spawner, the UniversityStatics reference is held in a field called gm. It is filled in Start from UniversityStatics.Get() and used only as the parent transform when SpawnStudent instantiates a random entry from SpawnList. The new object is held in m, and its StudentController gets StartWP set to my.id before its own Start runs. Neither name says what it holds. gm suggests a game manager, which is misleading here. I'll rename the field to statics, matching the door script that also caches UniversityStatics, and the local to student.

This is a pure rename. Both identifiers are private to this class, so no other callers should break. The Instantiate arguments, the -5.0f z value, the OpenInstantly call and the "Close" coroutine string all stay exactly as they are. The same cleanup goes through the sibling scripts: dgget becomes isDragged, obj becomes pieces, V3ToS becomes RemoveLast. Serialized fields such as SpawnList, SpawnPoint and my keep their names so scene data is not lost. A test only needs to confirm that spawned students still parent under the statics object and start from this spawner's waypoint.